The tests and example commands are labelled with job numbers such as J11 to J14 or J15 and J16. These appear in test method names and in comments. The numbers mean nothing to anyone reading the code, and they make test runner output harder to scan. Tests and comments should say only what they check or do, without the numbering, and should keep their current behaviour.

In this test file, the header comment speaks of the jobs that talk to the online services "(J11 to J14)". Each of its four facts carries a prefix, for example J11_TokenCarriesTheSystemIdAndIsCached and J14_UploadedFileIsKeptWithItsSize. The rest of each name already describes what is checked, so the prefix adds nothing a reader can use. I will drop the prefix and the parenthetical. The bodies, the [Fact] attributes and the async Task signature of the upload test all stay as they are. I will not rename the tests more heavily, because the descriptive part is already good and a small change keeps the history easy to follow.

The same numbering runs through the other tests, such as the module-load and Security Center classes, and through the example's command files, where comments like "J12: set-policy ..." lead each group. All of these need the same cleanup, or the leftovers will point at a scheme that no longer exists. Some comments begin with a bare label, so after it goes they need their first word capitalised. Since only names change, the suite should pass exactly as before. I should also search for any filter or script that selects tests by a J-prefix, because such a filter would now match nothing.